The logging code in the search module names the same things differently in every class. A connection is `cn` in one class and `objConn` in another, SQL text is `szSql` in one and `strCmd` in another, and caught exceptions are `cateerr` or `errcreate`. This search-log Write method should use the same plain names as its sibling log classes, so readers can compare the methods side by side. Its behaviour should stay exactly as it is.

Today Write opens a SqlConnection called `cn` on `Globals.SiteInfo.jxConnection`. It fetches an empty schema with "SELECT * FROM MDLS_SearchLog WHERE 1<>1" held in `szSql`, fills a row and pushes it through a SqlCommandBuilder-backed adapter. Two catch blocks, `cateerr` and `errcreate`, only log through `Common.ErrorProcessor.sfWriteErrorLog`. The download log, union log and search classes are being moved to `connection`, `sql` and `ex` at the same time. I'll apply those names here: `cn` becomes `connection`, `szSql` becomes `sql`, and both exception variables become `ex`. Reusing `ex` is legal because the inner catch ends before the outer one begins, so the scopes don't overlap. I'm leaving `myCommand`, `myAdapter` and `myDataTable` alone, since the sibling classes also keep their `obj*` command and adapter names in this pass.

I'm deliberately not fixing the known flaws, even though the existing comments point at them. The connection is not in a using block, Close is skipped when something before it throws outside the inner try, and failures are silently swallowed. Changing any of that would alter behaviour, and I want this pass to be a pure rename. That's a separate fix which still needs its own look. There's no new logic to test. The check is that the project compiles, and that a write still inserts a row into MDLS_SearchLog and still logs rather than throws when the insert fails.